The gauge background chosen in settings is ignored when the activity's state is restored from preferences. Recording, session and demo flags come back, but the background always ends up as the default. The saved choice (SVO, Carbon or Linen) should be applied so gauges match the user's setting.

The preference-loading routine sets IsRecording, IsSessionActive and IsDemoMode on the activity from shared preferences. It never reads the background preference, so activity.Background stays at whatever it was, and the gauge fragments that pass the background type around never see the user's choice. The background list preference, probably GaugeBackgroundListPreference, stores its value as a string: "1" for SVO, "2" for Carbon and "3" for Linen. I read it with GetString under the key from ResourceStrings.Lookup(7284), defaulting to "1", the same lookup style the session and demo keys use.

I map "2" to BackgroundType.CarbonFibre, "3" to BackgroundType.Light, and anything else, including the default and any unexpected value, to BackgroundType.Dark. A plain string comparison avoids a parse that could throw on bad stored data. I still need to check that Lookup(7284) really is the background list's key. A test should cover all three values plus a missing or garbage value falling back to Dark.